The test support module has no way to act on a modal dialog that Form1 opens from its menus. The calling test stays blocked until the dialog closes. A dialog check box also cannot be clicked the way a user clicks it. Without these, the options, tag and settings dialog tests cannot be written.

Form1's menu items open modal dialogs such as Form2 and Form4. So PerformClick on the menu item does not return until the dialog closes. The support module already has WhenReady, which takes a condition and an action, and which is probably built to handle this kind of waiting. I'll build a generic WhenShown(Of T As Form) on top of it. It polls Application.OpenForms.OfType(Of T) for the first visible instance, keeps that instance in a local, and hands it to the action. The Visible filter matters: a form can sit in OpenForms before it is shown. I don't want the action to run against it then.

Setting CheckBox.Checked changes the state but does not raise Click. Any handler a dialog hangs on Click would then be skipped. So ClickCheckBox calls the protected OnClick through reflection with BindingFlags.NonPublic Or Instance. For a check box that toggles the state and then raises Click, as a mouse click does. The module probably needs System.Reflection imported for BindingFlags, so that still needs a look. The dialog tests exercise both helpers. Options OK should write both INI settings and put the database path in the title, and Cancel should change nothing.